The `StatBar` setters `SetCurrent` and `SetMax`, along with `ChangeState` in the animal bot controller, take a parameter named just `a`. That name says nothing about what is passed in. Readers and IDE tooltips should show a meaningful name, and behaviour must stay exactly the same.

In `StatBar`, `SetCurrent(int a)` clamps the incoming number between 0 and `pmax`, stores it in `pcur`, and then computes the fill fraction `dx`. `SetMax(int a)` only assigns `pmax` when the argument is greater than zero. In both methods the argument is a plain value, so I'll call it `value`. That matches the C# property-setter idiom and reads naturally at every comparison. I considered more specific names such as `current` or `max`, but they would be easy to confuse with the `pcur` and `pmax` fields. `ChangeState(BotState a)` in the bot controller has the same problem, and there `newState` reads clearly beside the `state` field.

This is a pure rename. Every use of the old name inside each method body changes with it. Clamping, the zero guard and the fill calculation are untouched. Calls pass arguments by position, so callers are probably unaffected. A named-argument call using `a:` would break, though, so I still need to search for one. No new test is needed, but the existing clamping behaviour of `SetCurrent` and `SetMax` should still pass.